Pressing anywhere on a row currently suppresses its hover state for a moment, so clicking the main body of a row makes the hover highlight and action buttons flicker away. Only presses in the action area at the right edge should trigger that temporary suppression.

In the row's PointerPressed handler, suppressHoverUntil is set to Environment.TickCount64 + 900 whenever the pointer's X is not exactly 0 OR the X is at or beyond row.ActualWidth - actionWidth - 20. Because of the OR, any press with a non-zero X satisfies the condition, so nearly every click on the row suppresses hover, not just clicks in the action region. The PointerMoved handler uses the same boundary to decide pointerInside, so the action zone is clearly meant to be the part past that threshold.

The fix is to change the OR to AND. Suppression then requires both a non-zero X and a position inside the action zone. ApplyHoverState() still runs on every press either way, since it sits outside the if. A test should check that a press left of the threshold leaves suppressHoverUntil unchanged, and that a press at or beyond it sets the 900 ms suppression.